Registering a company client currently fails validation when the responsible person (负责人) or the ID card number (身份证号) is left blank. These fields should be optional, so users can register without them, while every other required field stays mandatory.

In AddValidationRules, each required field gets exactly one IsNotNullOrEmptyRule. That includes Contact ("负责人不能为空") and IdCard ("身份证号不能为空"), so ValidationFields fails whenever either one is empty. The fix is to drop just those two rules. A blank Contact or IdCard then passes, and Name, Phone, Address, ServiceArea and the rest keep their checks. I am not adding a conditional or an "optional" flag, because the model only expresses "required" by attaching a rule, and leaving the rule off is the simplest way to make a field optional. The comment above the rules gives a count of fields, so it changes from eleven to nine. It still warns that calling this again without InitializeProperties duplicates rules.

A test elsewhere blanks plant.Contact and expects validation to fail. That now passes validation, so the test needs to blank a field that is still required. Photos is one of those. I should also check any UI that marks Contact or IdCard as required.